The vector helpers used by the plot visualisation are missing a few basic operations that the axis drawing code depends on. The axis needs to map a fraction onto a position along its direction by scaling the direction vector (with the vector given first), turn a vector into unit length, project a point onto the axis direction, and rotate vectors by an angle so the arrow head can be drawn turned to both sides. Without these the axis cannot place ticks or points correctly or draw its arrow. A zero-length vector should normalise to zero rather than produce invalid values.

The helper class already has VectorMultiply, which takes the factor first and the vector second, and VectorLength, which computes the square root in double precision and casts the result to float. What is missing is scaling with the vector first, normalising, a scalar product and a rotation. The axis code probably calls a vector-first scale inside VectorAdd(Position, ...) when it maps a fraction onto the axis, and it turns the arrow head by +pi/7 and -pi/7. I still need to check every call site in VisuPlotAxis against the names and argument orders I choose.

I don't want to copy the scaling arithmetic, so the vector-first scale just calls VectorMultiply with the arguments swapped. That keeps one implementation, and scaling always matches multiplying. Normalising reuses VectorLength and divides each component by it. When the length is exactly 0f, I skip the division and return the freshly built PlotVector. That relies on a new PlotVector starting with zero X and Y, which I should confirm in its constructor. A very short nonzero vector does not fall into this branch, because VectorLength works in double precision and its float length does not round to zero. The dot product is plain float arithmetic, with nothing to guard.

For the rotation I build a Matrix2x2 instead of returning a rotated vector. A matrix can be built once per angle and applied to both arrow-head edges, and Matrix2x2 already fits that use. I pass cos, -sin, sin, cos to Initialize in that order. That gives (cos x - sin y, sin x + cos y) only if Initialize fills the matrix row by row and Apply multiplies rows by the vector. I need to check that ordering, and also that Initialize accepts the double values System.Math.Cos and Sin return, or whether it needs float casts. If either is wrong, the arrow head would turn the wrong way or the code would not compile.

Tests should cover the following. Scaling must give the same result as VectorMultiply with the arguments reversed. Normalising (3,4) must give (0.6,0.8), and a zero vector must stay (0,0) with no NaN. The dot product of perpendicular vectors must be zero. A rotation by pi/2 must map (1,0) to about (0,1), which fixes the sign convention. Rotations by +pi/7 and -pi/7 should produce mirror images about the original direction.